When the server refuses the tile move request, the island shows nothing and carries on. If tiles were being sold, it still sends the sale and refetches the tiles, as if the move had worked. A refused move or sale should raise the island's usual network error. Nothing after the failed request should be sent, so the client doesn't act on a layout the server never accepted.

CallMoveAPI runs MoveOwnedTilesEnumerator with a callback that ignores its result. When there are sold tile ids, it then runs SellTileEnumerator, also with an ignoring callback, and after that OwnedTilesCache.ForceUpdateCache plus whatever follows. A failure at any step goes unnoticed. The sale is sent on top of a move the server rejected, and the rebuild from the refetched cache hides that anything went wrong. I want both callbacks to share one handler. It records result.HasError, and on an error it calls IslandError.Instance.NetworkError with result.IsAlreadyErrorHandling(), presumably so an error already being handled isn't reported twice. After each request the coroutine checks that flag and stops with yield break.

Since the coroutine is sequential, a local flag captured by the lambda is enough. There's no need to restructure this into callbacks that chain the next step. The check after the sell matters too: if the sale fails, the forced cache refresh and the rebuild must not run. The doc comment on Move should also say that a failure raises the island's error and ends the sequence.

The test should pin down a move the server refuses while a sale is pending. It should check that the move is asked exactly once, that the tile_sell path is never asked, and that the owned-tiles fetch is asked only once. Presumably that single fetch is the one from starting the scene, meaning no refetch follows the failed move. Finally, IslandError.Instance.HasError should end up true.